The map icons dialog lists the POI category groups as rows with a tick box each, but recreational vehicles has no row. Its shown/hidden setting exists and is stored, yet the user cannot see or change it from this dialog. It just keeps whatever value it already had. Recreational vehicles should get its own row, directly before Others, which stays the last row. Ticking or unticking that row and confirming with OK should change only the recreational vehicles setting. Every other row should go on editing exactly the setting it edits today.

Today `StartUsing` ticks the rows of `m_CategoryGroupView` by position. Row i is taken to be the i-th entry of `POICategoryGroupNT.ConstantGroups`. The comment says that list leaves the RV group out, so row 13 is bound to `POI_OthersEnabled` and nothing reads or writes `POI_RecreationalVehiclesEnabled` here. `OkButton_OnClicked` mirrors this. Indices 0 to 13 go into the `t_…` locals, and its comment says the RV flag keeps its stored value. The missing row is therefore a gap in both the group list and these two positional mappings.

The row order comes from `ConstantGroups`, so that list has to gain the RV group at position 13, ahead of Others. I also need to confirm that nothing else depends on Others sitting at index 13. I am keeping the positional style rather than switching to lookups by `CategoryGroup` identity. Both methods are written around the same index-to-flag table, and the comments insist the two match. Changing only the group at 13 and adding 14 keeps that contract easy to check. Appending RV after Others would need less renumbering. I reject it because Others is meant to stay last.

In `StartUsing`, index 13 now sets the RV flag and a new index 14 sets Others, each behind its own length check, as the existing rows are. `OkButton_OnClicked` does the same with `t_RecreationalVehiclesEnabled` and `t_OthersEnabled`. Both comments have to be rewritten: the one about RV being left out becomes wrong. The new one also says that groups beyond 15 get no stored flag. With a shorter list the guards skip the missing rows, and their flags keep the values the locals start with. That is probably the stored values, but I should look at how those locals are set up. The call to `AssignPOIShowMode` passes flags by name. I need to check that the RV argument is already fed from `t_RecreationalVehiclesEnabled` and not from the stored setting directly.

The existing test checks that the last row belongs to `POI_GROUP_OTHERS` and that clearing it edits the Others flag. I will extend it so the row before the last belongs to `POI_GROUP_RECREATIONAL_VEHICLES`. That pins the position of both rows. A companion check would be useful too: clearing the RV row and pressing OK should change only the RV flag, leaving Others untouched.